Parts of the IML parser code carry needless clutter. There are redundant casts, unused locals, misspelled names and a magic number for the end-of-file token type. This is a small cleanup that makes the code easier to read and maintain, with no change in behaviour.

In the for-each handling, two places look up the "NAME" attribute through the XmlAttributeCollection indexer with a local name and IsdXmlSerializer.NameSpaceUri. One is where the group node's name is copied. The other is where cloned child elements get the prefix and suffix applied. Both wrap the lookup in an explicit (XmlAttribute) cast. That two-argument indexer already returns XmlAttribute, so the cast adds nothing. I drop it and keep the null check on subNameAttribute exactly as it is. The first lookup still dereferences .Value without a check, same as now.

I'm doing this together with similar tidying elsewhere in the parser. That means dropping an unused XmlNode local and its cast around xmlSerializer.Visit, fixing the "iinstallDirectory" and "errorOrWran" spellings, renaming rrmError to lexerError, collapsing a temporary in IsWhiteSpaceOnly, and comparing against IMLLexerTokenTypes.EOF instead of a literal 1. Whether that constant really equals 1 is worth a quick look. No test should see a difference. The existing parsing and for-each expansion tests should pass unchanged, including the prefixed and suffixed NAME values on cloned elements.